The start tests set up a saved game by hand: they write colour unlocks, story step, max cost, map number, paint level and tile coordinates into PlayerPrefs, then start. They also read the event text through a private helper. Upcoming story and world-travel tests need the same save setup and event-text access. The setup should be shared so every test starts from a save the same way.

Today ContinueRestoresTheSave loops over eight colour slots, setting usableColor and colorExist to 1 for the first four. It then writes story 2, maxCost 70, mapNum 56, paintLevel 3, n10 12 and n1 8, saves, and calls Start. StartTests also keeps a static EventText that reads the Text child of Events.texts. New story and world tests will want to continue from a particular map and tile with a given number of colours. Copying that block into each of them would be error-prone, so the base test class should own it.

I'll add a Continue helper on the base test class taking story, map, x, z and colour count, with paintLevel and maxCost as optional arguments. The existing test then becomes a single call with all seven values spelled out, which keeps its assertions unchanged. EventText moves to the base class and uses the full UnityEngine.UI.Text name, so StartTests can drop its UnityEngine.UI using. The test should still pin down that story 2 is restored and that no event is running.